The SdeBridge sources don't build. They import a `SystemNet` namespace that no longer resolves, because the native helpers now live in `SystemNet` inside `PriveRo.Syvotro.Core.SdeBridge`. Two types that the layer-information code refers to, a field description and a layer info entry, are also not declared. The bridge needs to compile again so that layer information can be passed through it.

Today this file has `using SystemNet;`, which treats `SystemNet` as a namespace. The helpers it calls now belong to `PriveRo.Syvotro.Core.SdeBridge.SystemNet`, and that is a type, not a namespace. A plain using can't bring those members into scope. A `using static` of the fully qualified name makes them callable without qualification, and the call sites stay as they are. An alias would force every call site to be rewritten, so I'm not taking that route. The same swap has to happen in every file of the bridge that imports `SystemNet`. Some of those files probably also need `using static Module1`, and one file still aliases the SpatialAPI managed `SystemNet`, which needs repointing.

The layer-information code refers to `ACFieldDescriptionNet` and `ACLayerInfoNet`, and neither exists yet. For now I'll declare both as empty `[DataContract]` classes next to the existing disposable class, with summaries that say what each one represents. They get no members yet because I don't want to guess at fields before the native layout is settled. I still need to check whether any caller already reads members from these types. A build of the whole bridge is the real test. Beyond that, a check that both classes round-trip through the DataContract serializer would be useful.